The play screen's turbo button does nothing yet: clicking it doesn't speed the car up, its cooldown never starts, and finishing a race reports no placing. Pressing turbo should boost the car for a while, then respect a cooldown, and the finish should report the player's place.

The component already has what it needs: the turbo button, turboParameters, turboDuration, turboCooldown, turboSound, finishCounter, the _onRCFinished stream, and cooldownLeft, which keeps falling and drives the fill. Nothing connects these to a car or to the race state, so I need an init that takes the car and the play-state value. On click, if cooldownLeft is still above zero, I ignore it. Otherwise I reset the cooldown, play the sound, apply the turbo parameters, and schedule a restore after turboDuration with ASync.WithDelay tied to this component. When the state turns FINISHED, I push a FinishPlace built from finishCounter.place.

To restore, I snapshot the car's own CarSpeedParameters at init, before any turbo runs, rather than hard-coding defaults. That puts back whatever speeds this particular car had. finishCounter also has to be initialised with the same car here.

One case needs a look: if turboCooldown is shorter than turboDuration, an earlier restore could cut a later turbo short. A test should pin down three things: a click during cooldown has no effect, the normal speeds return after the duration, and FINISHED pushes the counter's place.